Reading or byte-swapping an unsigned 64-bit value gives back the wrong number. The eight bytes are read as a double and then converted, so the raw bit pattern is lost. The original integer needs to survive intact, both in the Twiddle helper for ulong and in the ulong read path.

Today the ulong overload of Twiddle wraps the value in an EightByte and reverses its bytes. It then assigns back (ulong)tb.dval. The read routine near the catch block does the same with eb after its optional twiddle. EightByte overlays long, ulong and double at offset 0, so dval reads those eight bytes as an IEEE double. Casting that to ulong is a numeric conversion that truncates the fraction, not a copy of the bits. Almost every integer bit pattern therefore comes out as 0, a small number, or garbage, and NaN or out-of-range values give undefined results. The fix is to read the uval overlay directly, which hands back exactly the bytes that were written or swapped.

I'm also adding a using for IQExceptions, which other parts of this file probably need. Tests should round-trip large ulong values such as 0x0102030405060708 through Twiddle and through the read path. They should run both with and without twiddle, including values whose bit pattern decodes as a NaN double.